The monitor form source files carry many using directives for things they do not use: SQL client, Bluetooth (InTheHand), SSH (Renci), ClickOnce deployment, JSON, and internal namespaces. This clutter hides real dependencies and may tie the build to packages the forms don't need. Each file should import only what it actually uses.

The file in namespace appUseEasy.MonitorMasterTempLitePlus opens with a long block of using directives. Several of them look unused: System.Data.SqlClient, System.Json, System.Deployment.Application, InTheHand.Net and InTheHand.Net.Sockets, Renci.SshNet, NetTcpCommunicate, appUseEasy.Enums and appUseEasy.Models. The other monitor forms have the same leftovers, and in a couple of them the namespace and settings imports still say appLorleTec rather than appUseEasy. I want the import lists to show what each form really depends on, and this file is one part of that sweep.

I only drop a directive once I am sure nothing in the file resolves through it. Extension methods and type names that exist in more than one namespace are the risky cases, so the compiler decides, not me. I keep Newtonsoft.Json, System.Net.Sockets, System.IO.Ports, Microsoft.Win32, System.ServiceProcess and the charting imports. If a removed namespace turns out to be in use, the build fails with an unresolved type, so a clean build of the whole project is the test. Any project references that were only there for these imports probably need a separate look.